The test helper that runs the player in-process shares one process across runs, so static state left by one run (caches, counters, singletons, flags) leaks into the next. Results then depend on which tests ran first. Each run should behave as if the player were started as a fresh process, with the game's static fields at their initial values, so runs are independent and reproducible.

Right now PlayerRun sets the environment variables and PLAYER_DATA, redirects Console.Out into a StringWriter and runs the player. Nothing clears the statics the game code keeps between runs. A real player starts each time in a fresh process, so any static that one run mutates gives later runs a state the real player never sees. Hunting down every static and adding reset methods would be fragile and would touch game code. Instead I can use reflection over the assembly that holds GameManager. The first time, I snapshot every static field that is neither const nor readonly. Before each later run I write the snapshot back. Open generic types are skipped because their fields cannot be read without type arguments.

Edge cases: the snapshot has to be taken before any run mutates state, so ResetStatics must be called ahead of the first run. Statics that are already set by the time of the first call are captured as they stand, which is probably fine. The reset only puts back the references; objects that are mutated in place, such as a static list filled at load time, stay shared. I still need to check whether the game keeps state like that. Readonly fields are not reset at all. A test should run the player twice, where the first run changes some static, and assert that the second run's output matches a run on its own.